The collision handler in fadestroyed, and the trigger handler in bokor, cast transform and other to Component before reaching gameObject. The cast does nothing useful and makes simple Unity scripts hard to read. Clean it up without changing how a tractor hit or a trigger behaves.

In OnCollisionEnter, when the colliding object has the "traktor" tag, the script adds a Rigidbody, sets its mass to suly, adds torol_tavolit, and then destroys itself so a later hit cannot add a second Rigidbody. Every reach for the GameObject goes through ((Component)transform).gameObject. Transform already derives from Component, so the cast only upcasts and changes nothing at runtime. I will write transform.gameObject directly. In bokor's OnTriggerEnter, Collider is also a Component, so other.gameObject.tag works the same without the cast.

I am keeping everything else as it is. That includes the typeof-based AddComponent and GetComponent calls with the explicit Rigidbody cast, even though the generic forms would be tidier. Swapping them now would mix a readability pass with an API change. The tag checks, the suly mass, the order of the added components and the Destroy(this) stay the same. No behaviour should differ.